A file with no byte order mark comes back from getEncoding as FileEncoding.Other. ANSI and OEM files, and UTF8 files saved without a BOM, therefore go down a separate path. They should be reported as UTF8 and read and written byte for byte, leaving decoding to the data source. The stream should still be left at position 0 so no content bytes are skipped.

Today getEncoding reads up to three bytes and checks them for the UCS2 little-endian, UCS2 big-endian and UTF8 marks. Anything else falls to FileEncoding.Other, and it seeks to encToLen[enc], which maps Other to 0. A BOM-less file is really just bytes. Treating it as UTF8, which is also passed through byte by byte, lets callers use one path, so I make UTF8 the fallback. The catch is that encToLen[UTF8] is the BOM length, not 0. Seeking there for a file without a mark would swallow the first content bytes. So I record separately whether the real EF BB BF mark was present, and when the result is UTF8 but no mark was seen, I seek to 0. This also covers streams shorter than three bytes, where n decides.

The Other entry in encToLen is still defined and may still be wanted elsewhere. I'll check that nothing depends on getEncoding returning Other, for example writers that skip emitting a BOM for Other. The doc comment should explain the new fallback. The existing test feeding "ab" should now expect UTF8 and position 0. Position 3 after a real UTF8 BOM should be pinned as well.